Gem and crystal counts of a billion or more display wrong digits on the party select screen, so players with very large balances see garbled numbers. Both counter labels should show every digit of any such count in order. For example, 1000000000 gems and 1234567890 crystals should read exactly as those numbers.

In TDCrystalLabel, SetScore keeps `divisor` as an int. It multiplies it by ten until it passes the score, capped by `Mathf.Pow(10.0f, _maxDigits)`, and then steps it back down one power per digit. For a score of 1,000,000,000 or more, the next power of ten is 10,000,000,000, which does not fit in an int. So `divisor` overflows, and the digit math that divides by it produces nonsense or bad indices. The fix is to widen `divisor` to long. Bounding the score or clamping the loop would hide digits, which is worse. The score itself fits in an int, so each extracted digit and the remainder can be cast back to int safely. The digit check `digitValue >= 0 && digitValue < 10` stays as a guard.

TDGemLabel has the same loop with `factor`, so it needs the identical widening and casts. I want a test that seeds `gems` with 1000000000 and `crystals` with 1234567890, opens the party select page, and reads the `gems_N` and `crystalnum_N` sprite names off the screen in order. Zeros matter here, since they make sure leading and trailing places are all drawn.